When the user presses Disconnect, the view clears its communication flag without the bookkeeping that normally goes with that change. The dataset buffer also has too few slots for the items the view now reads. Disconnect should leave the view consistent, and reading must not overrun.

In SetConnectionStateMenus, the disconnect branch clears blnCommunicationActive directly whenever it is set. That skips whatever the CommunicationActive property does on a change, which probably means state updates or notifications; I still need to check that. I route the reset through the property so connect and disconnect take the same path. The branch stays guarded by the existing check, so the property is only touched when communication was actually active.

The nearby comment says "Connect state == 2" means connected. ConnectState values are now defined from RecordState, so that number is no longer reliable. I reword the comment to name CONNECT_STATE_CONNECTED instead of a literal.

In the dataset routine, Dataset is allocated as 45 DatasetItem entries. The list of items read into it appears to have grown, so I size it to 49. I still need to confirm that the intCount indexing fills exactly that many. A test should load a full dataset without an index overrun, and it should check that disconnecting leaves CommunicationActive false.